The lottery game screens call the shared page, message box, sound and money-formatting helpers under names that are unclear or that differ from screen to screen. One screen opens the confirm popup one way, another screen does it another way, and the OK result is compared against different enum values. Every game class should use the same readable shared calls, and every confirm callback should check the same OK result that the other screens already use. Bet totals, confirm and notice popups, the click sound and bet sending should behave as before.

In this class, the bet-total refresh writes TextNum through CoinFormatter.bdm. It writes TextDis and TextSubtotal through CoinFormatter.bdn. If betNum is not positive, all three show "-" and the method returns early. Both bet-check paths open the message box with PageManager.bas(PageManager.MessageBoxPageAltPath(), false) before they branch on bets.Count. If bets were collected, they fill the box through UIMessageBoxPage.cbb as an OK/cancel "Confirm" prompt that calls back into OnConfirmBets. If the list is empty, they show an OK-only "Please check again the detail?" notice with OnCheckDetailClosed. SendBets plays the click sound through SoundManager.bzq and LocManager.bua. It serializes the CS_SUBS_SEND_BET pack to JSON, opens the net tips page with bas, and sends the command.

The names bas, cbb, bzq, bua, bdm and bdn are unclear. They also do not match the sibling classes. Game2Special uses FindUI, ShowMsgBox and GetMoneyEx. Game7ColokBebas2D uses ShowPage and ParseCoinStr. Game15Kombinasi uses the same short names as this class. I want every game class to call one set of names: PageManager.OpenPage, UIMessageBoxPage.SetMessageBox, SoundManager.PlaySound with LocManager.GetSoundName, and CoinFormatter.MoneyMinus. That way a reader can follow any screen without learning a per-file vocabulary.

The callbacks need the most care. OnConfirmBets and OnCheckDetailClosed compare against MessageBoxResult.enMessageBox_OK. The Game15Kombinasi notice delegate already compares against enButton_OK. If the message box page really reports enButton_OK, the checks in this class probably never match. In that case pressing OK on the confirm would close the popup without sending. I will switch both callbacks to enButton_OK so every screen tests the same value. I still need to confirm what the page passes back for each button. On cancel, OnConfirmBets still closes the popup before it tests the result, so cancel does nothing beyond closing.

I considered keeping the short names and only adding comments. I also considered wrapping them in local helpers inside this class. Neither fixes the mismatch with the other screens, and local wrappers would hide the inconsistency rather than remove it. Renaming the call sites in all game classes at once keeps them aligned. Game15Kombinasi, Game2Special and Game7ColokBebas2D change alongside this file, and other callers probably need the same treatment.

Formatting is the one place where the rename may change behavior. Today TextNum uses bdm while the discount and subtotal use bdn, and after this all three use MoneyMinus. I need to check that MoneyMinus formats bet amounts as both old helpers did. That includes whether it adds a sign or treats the discount differently. Otherwise the displayed totals could shift. The betNum > 0 guard and the "-" placeholders stay as they are.

A test should pin down five things. OK on the confirm box reaches SendBets and sends the JSON pack once. Cancel closes the popup and sends nothing. With no valid bets, the notice appears and closes on OK. The click sound still plays before sending. A non-zero bet shows formatted values in TextNum, TextDis and TextSubtotal, and a zero total shows "-" in all three.